The BlueDat device plugin no longer fits the updated Mdm interface: the response modes it sends and the element type of its characteristic list have changed. It must build against that interface again, still send a real shutdown on ShutDown, and request measurements correctly.

Three places in the device code still use the old interface. The parameter lookup iterates CharacteristicList as Interface.Parameter. ShutDown sends responseMode.SHUTDOWN, and RequestMeasurement sends responseMode.VALUE. The list now holds Characteristic, so the loop variable becomes that type, and the Name comparison stays case-insensitive. For the enum, I map SHUTDOWN to Shutdown. VALUE has no direct counterpart, so I map it to None, probably meaning a plain request with no LED or OSD action. I should check how the receiver handles None before relying on it. Casting the old numeric values instead would be fragile, because the ordering may have shifted.

The interface layer changes alongside this. Receivers becomes Inputs, Offline becomes DISCONNECTED, and its shutdown path now sends Shutdown instead of OSD. Both paths then agree. Tests should pin that ShutDown sends Shutdown, RequestMeasurement sends None, and the parameter lookup still matches names regardless of case.